The DisplayName field on ServiceInfo is never used by anything that consumes it. Yet every service lookup still fills it in, and it sits on a shared type. It should go, so ServiceInfo carries only what callers actually need: the service name and its status.

Today the lookup for a service builds a ServiceInfo and sets DisplayName twice. First it defaults DisplayName to the service name. Then, once the key under ServicesKey opens, it overwrites that with the registry's "DisplayName" value, falling back to the name. Only ServiceName and FinalStatusCode seem to matter downstream. FinalStatusCode comes from the "Start" value, defaulting to 3, with 4 treated as Disable and 3 as Inactive. The extra registry read and the extra field add noise and one more thing that could fail inside the try.

I'm removing the field from ServiceInfo itself, not just leaving it unset, so a stale reader can't quietly get null. That means both assignments here have to go. Any other reference needs no search, because the build will catch leftovers. The missing-key path still returns FinalStatusCode None, and the Start mapping stays as it is. A test should confirm that ServiceName and status are still reported correctly for disabled, manual and missing services.